In the where-clause code of the data service layer, several local variables have names that say nothing about what they hold. In the child-criteria path and in ToString there is `str`, and nearby classes use `clause2`, `sb2`, `xml1`, `list`, `s1`/`s2`, `count2`, `dictionary` and `input`. This makes the query-building code harder to read and review. The names should say what each variable holds, and behaviour must not change at all.

In WhereClause, the branch that handles child groupings (a group rooted by parentheses) keeps a local string named `str`. Each subgroup member builds it up through ChildTableCriteria by ref. The subgroup is emitted, wrapped in parentheses with the operand, only when `str` is non-null. ToString also uses a StringBuilder named `str`. It starts from GetOperandString(_operand, true), appends either the clause with its "?" placeholders filled in or the parenthesised subgroup texts, and returns the result. Reusing `str` for two different types and meanings makes the code hard to follow. I'll call the child one `childClause` and the builder `clauseText`. The same tidy-up applies in the related classes. In WhereClauseEx, `clause2` becomes `subClause` and `sb2` becomes `filledClause`. `xml1` becomes `lastXml`. The duplicate-device lookup's `list` becomes `duplicates`. In the constructor that splits IDs, `s1`/`s2` and `count`/`count2` become parent/child names. In GetName, `dictionary`/`input` become `cultureNames`/`name`.

I'm only renaming locals, so the ref and out passing, the null checks, the format strings and the Replace loops all stay as they are. The names just have to be unique in each scope and must not shadow fields such as `_clause` or `_subgroup`. The existing tests for where-clause text should pass unchanged. What matters is that ToString output and ChildTableCriteria output, including the " {0} ( {1} ) " wrapping, stay byte-for-byte the same.